The level dumper fails when a Revit level name has characters that aren't allowed in an XML element name, such as parentheses, slashes or ampersands. The XML writer then throws, and the dump breaks. Any level name should produce a valid element.

Right now the dumper casts the element to Level and builds the element tag as "Level_" plus the element name, with only spaces swapped for underscores. Everything else goes straight to _writer.WriteStartElement. Revit lets users name levels freely, so a name like "Level 1 (Roof)" or "A/B" is not a valid XML name, and the writer throws. The existing comment already admits this.

I could extend the Replace chain with more characters. But that means guessing the full set, and different names could end up with the same tag. XmlConvert.EncodeLocalName escapes every invalid character in a standard, reversible way, so I'll wrap the whole tag string in it and add the System.Xml using. The "Level_" prefix means the name never starts with a digit, and I keep the space replacement so existing output doesn't change for names that are already valid. The stale comment needs updating. A test should dump a level whose name has punctuation and check that the tag comes out encoded without an exception. It should also check that plain names still produce the same tag as before.